Tidy up naming in the unkillable obstacle controller without changing behaviour. The loop that gathers obstacle pieces uses a vague variable name. The player lookup declares a local that shadows the `player` field and then needs `this.` to get around it. Both make the code harder to read.

In Awake the controller walks its children, fetches each UnkillableObstacleBehaviour, and keeps only the ones that are non-null and activeSelf. The local holding that component is called `script`, which says nothing about what it is. I'll rename it `piece` so it matches `obstaclePieces`. The filter stays exactly as it is, including the comment that only children active at Awake are controlled.

GetPlayerTransform declares a local GameObject named `player`. That hides the Transform field of the same name, so the assignment has to go through `this.player`. I'll drop the local and assign the found object's transform straight to the field. Behaviour stays the same: if no object is tagged "Player", the `.transform` access still throws, as it does today. Nothing outside this file needs to change, and since this is pure refactoring, existing behaviour is the only thing a test needs to confirm.